Opening the Donor form can crash. When the form is shown it reloads the donations grid, and any failure in that reload (for example an id the query cannot use) escapes as an unhandled exception. The reload on show should tolerate failures the same way typing in the id box does, keeping the previous grid and total.

`DonorForm_Shown` reloads the donations because Mono's DataGrid draws only its first row if it is filled before the form is shown. It calls `fillGrid(idTxtBx.Text)` whenever the text is non-empty, but it has no protection. `idTxtBx_TextChanged` makes the same call under the same non-empty check, wrapped in a try/catch that swallows any exception. Its comment says partial or non-numeric text must not throw and that any failure leaves the previous grid and total. The Shown path is the one place that skips that guard, so a bad id or a failing fill on show probably reaches the user as a crash.

Rather than copying the try/catch into a second method, I will point the `Shown` event at `idTxtBx_TextChanged` and delete `DonorForm_Shown`. Both handlers take object and EventArgs, so the same EventHandler fits. The Mono comment moves to the wiring in InitializeComponent so the reason for the reload is kept. A test should open the form with a non-numeric or failing id and check that no exception escapes. With a valid id, the grid should still show every row after the form appears.